In the on-screen keyboard's text box handling, pressing Backspace when the caret sits at position 0 with no selection deletes the last character of the text. Nothing should be deleted in that case, because nothing lies before the caret. The key should still be handled and the caret moved to the end.

In this branch, the caret is at 0 and there is no selection. If `currentTextBox.Text` is non-empty, the code still cuts off the final character with `Substring(0, Length - 1)`. It then sets `SelectionStart` to the new length and returns true. Its own comment admits this removes the last character instead of doing nothing. That is the bug: a backspace with nothing before the caret silently eats text from the far end of the box.

The fix is to drop the manual delete entirely and keep the rest. The key is still consumed by returning true, and `SelectionStart` still goes to `Text.Length`, so the caret lands at the end. That part of the current behaviour seems intended. For an empty box the length is 0, so the result is the same as before. I'll rewrite the comment to match.

A test should start with text such as "abc", caret at 0 and no selection. It should check that after Backspace the text is still "abc", the caret is at 3 and the handler returns true. A second test should confirm an empty box stays empty with the caret at 0.